The script that writes the Lore category links has trouble with category names and titles that contain spaces, quotes or other markup characters. The tooltip attribute is written without quotes. An apostrophe is turned into a double quote. So a name like "Tom's Notes" breaks the generated anchor or shows the wrong text. Each link's tooltip and visible text should show exactly what is stored, in both the horizontal and vertical layouts. The News category script has the same problem.

For each category row, the handler builds a document.write call that emits an anchor. The href and target already go through EncodeAttribute and sit inside escaped double quotes. The title attribute is different: it is written as `title = ` followed by the raw Name, with no quotes at all. Its only handling is that single quotes become double quotes, which keeps the outer JavaScript string literal from closing. The link text from Title gets the same replacement. As a result, a name with a space loses everything after the first word. A name with an apostrophe puts a stray double quote into the attribute and can break the tag. A name or title with `<` or `&` is read as markup.

I'll quote the title attribute the same way as href and target, and pass both Name and Title through EncodeAttribute rather than making a new helper. That keeps the four values consistent and drops the lossy quote substitution. I still need to check that EncodeAttribute covers single quotes. Otherwise the enclosing JavaScript string could still end early. The horizontal and vertical branches differ only in the trailing `&nbsp;` or `<br/>`, so both get the same change. The News handler repeats the pattern and needs the same fix. A test should render names and titles with spaces, apostrophes, double quotes, `&` and `<`. It should check that the output is valid JavaScript and that the anchor's title and text match the stored values.